The edit-state names differ from form to form: "untouched" is None in some places and Original in others, "new" is Add, Added or Inserted, and "deleted" is Delete or Remove. We want one shared vocabulary for these states across all forms, so that every form builds its list of pending changes the same way.

In this form, the Objekttypen change list holds every non-null row whose EditState is not None, followed by _removedObjekttypen. The Etagen list is built the same way from Etagen and _removedEtagen. The shared edit-state enum is being consolidated so that "untouched" is called Unchanged, with New and Deleted for the other states. Both filters therefore have to compare against Unchanged. I am renaming rather than keeping old names as aliases, because aliases would leave readers guessing whether None and Original mean the same thing. The logic itself does not change. Nulls are still skipped, and removed rows are still appended whatever their state.

The comment above the Objekttypen filter still says "None" and should probably be reworded. The rest of this file still needs a look for Add, Delete or other old names in the remove handlers. The other forms need the same renames. A test should check that a collection mixing a null entry, an unchanged row, an edited row, a new row and a removed row yields only the edited, new and removed rows.